The position-analysis helpers that find the farthest point, the closest point and the per-axis maximum and minimum for a given condition and trial are harder to read than they should be. The closest-point lookup keeps its running result in a variable named as if it were a maximum. The distance calculations use a throwaway name. The max and min helpers copy each position into an extra local under a misspelled comment that adds nothing. I'd like these methods tidied so the names say what they hold, with exactly the same results returned as today.

Right now the farthest-point method measures each position's distance from the origin into a local called `temp` and keeps the largest. GetClosestValues does the mirror image, but its running result is called `currentMax` even though it tracks the nearest point. A reader skimming the two could easily think they do the same thing. GetMaxValues and GetMinValues go through the trial's positions and assign each one to a separate local `p` before reading `Value`. The comment on that line is misspelled, and it is unclear what it was guarding against. The foreach variable is already a local, and the code only reads from it, so the extra copy does no work.

My plan is to rename rather than restructure. `temp` becomes `distance` in both distance methods. In GetClosestValues the running result becomes `currentMin`. In the max and min helpers I drop the copy and read `position.Value` directly. I could fold the four methods into one generic helper, since they share the same loop, but that would be a bigger change than the problem calls for. Plain renames keep the shape familiar to anyone who already knows these methods. In the same pass I'm also inlining a needless color local in ConditionUI's HighlightPanel.

Behavior must not move. The comparisons stay strict, so when two points tie, the first one found still wins. The starting values stay at infinity or negative infinity, so an empty trial returns the same sentinel vectors as before. Indexing stays at `trial - 1`, so trials are still 1-based. If `Position` is a struct, reading `Value` through the foreach variable gives the same numbers the copy did. If it is a class, nothing is written back either way.

A test should build a trial with a handful of known positions and check four results: the farthest point, the closest point, the per-axis maximum and the per-axis minimum. The per-axis cases should include points where the x and y extremes come from different positions. Add one case with equal distances to confirm that the first point still wins a tie, and one empty trial to confirm the infinite defaults are unchanged.